Closing a view, listing views, and logging out all throw whenever the objects behind them are plain .NET implementations, such as test doubles, rather than real COM objects. Cleanup should run cleanly either way, so this code can be exercised without the live COM server.

Right now, once a view is closed, its wrapper is handed straight to Marshal.FinalReleaseComObject, and so is the temporary names collection after its views are copied into the returned array. FinalReleaseComObject only accepts runtime-callable wrappers. Given an ordinary managed object, it throws ArgumentException. So any fake standing in for the view or the collection makes Close fail after the underlying Close has already run, and _view never gets set to null. Listing views fails the same way.

I'll check Marshal.IsComObject before each release. A try/catch around the call would also work, but it would swallow any other ArgumentException too. With the guard, real COM objects are still released at once, while managed ones skip the release and are simply dropped for the garbage collector. _view is still cleared either way, so a second Close stays a no-op. The session and database-link teardown in the logout path needs the same guard, and other FinalReleaseComObject calls in the project still need a look.

Tests should use managed fakes and check that Close forwards to the fake without throwing, that a second Close does nothing, and that the view list still comes back intact.